When the "sort shows" preference is on, the show list editor misbehaves. If I open it, just step onto the empty new-row line at the bottom, and press OK, the show list that comes back is wrong: the combo box should still list only my real shows. The editor should act the same whether or not the main window sorts its show list.

ShowList sets the grid's DataSource to the DataTable itself. That binds the grid through the table's DefaultView, which is the same view the main window's combo box uses. When sortShows is on, that shared view is probably sorted. The sort then reaches the grid's new-row line as well. After OK, ShowList calls showsGrid.CancelEdit and BindingContext[table].CancelCurrentEdit to drop a new row the user never touched. With a sorted view, that pending row probably does not get discarded cleanly and ends up in the list.

I could clear the sort while the dialog is open and put it back afterwards, but that would disturb the main window's combo box. Instead I'll give the grid its own new DataView over the table, with no sort. The currency manager must then be looked up by that view in BindingContext, and the OK handler has to get the table back through DataView.Table. Its check with table.Select and CurrentRows still works on the table as before. Accept and reject still act on the table, so Cancel restores it as before.

The existing tests cast DataSource to DataTable, so they need to go through the view instead. A new test should save sortShows as true, open a fresh window, move to the grid's NewRowIndex row, press OK, and check that the combo box still holds only "Alpha".